Two of the moving-average ordering conditions, Con1H and Con1I, can never be true. Each asks for ma4 above ma2 and, at the same time, ma2 above ma4. Because of this the indicator never flags those two stack orders. Each should describe a real strict ordering of the five averages, so the signal fires when the market is actually in that arrangement.

Each Con1 term in the formula is meant to encode one strict descending order of ma1 through ma5, written as four chained comparisons. Con1H and Con1I both open with ma4 > ma2 and then test ma2 > ma4, so they always evaluate to 0. The neighbouring terms follow the chain a>b, b>c, c>d, d>e, where each comparison's right side becomes the next one's left side. The second comparison in these two was clearly meant to continue from ma2 to the average named in the third comparison. That gives ma4>ma2>ma1>ma5>ma3 for Con1H and ma4>ma2>ma3>ma1>ma5 for Con1I. I only fix the middle operand and leave the structure alone, since the other terms already follow it.

Once fixed, each of the two chains mentions all five averages exactly once. I should probably check that these two orders are not already covered by another Con1 term, since a duplicate would double-count wherever the terms are combined. Ties still give 0 because the comparisons are strict. A test should build MA values in exactly these two orders and expect 1, and expect 0 for a swapped order.